Two behaviours of the LORRORIX panels have no tests guarding them. When a client group is picked in the clients panel and a search is run with Enter, only clients of that group should be listed, not matching clients from other groups. In the transaction cards list, a card saved without any parties should show an empty validation mark, while an older card for the same activity keeps its own parties and its mark. A regression in either would show users wrong clients or move a warning to the wrong card, so both should be pinned by tests.

Both behaviours live in the panels, and the test class already drives panels by putting them on a shown Form, reaching private controls through Pole and calling private handlers through Wywolaj. I can cover both by adding cases that work the same way, with no change to production code. If either case fails, the failure is itself the report of a bug in the panel.

For the group search, the risk is that the search text is matched across all clients and the selected group in szukajParTSComboBox is ignored. The search "7350" has to match a client that is outside the group. So I insert a client of kind 2 whose id_lorrorix is 73503, and I make sure a group with id 1 exists in rodzaj_klienta with INSERT IGNORE. I also insert the client with INSERT IGNORE so that it does not clash with earlier cases. Then I select the RodzajKlienta item whose IdGrupy is 1, type the text, and send a Return KeyEventArgs to SzukajTextBox_KeyDown. The expected result is that column 12 of klienciListView holds only 73501 and 73502. Those clients probably come from earlier setup in this class, with kind 1. I still need to check that, because if they are not in group 1 the assertion is wrong rather than the panel. I sort the values before comparing, so the order in which the panel lists them does not matter.

For the cards, the danger is in how InicjalizujKartyTransakcji builds rows. If it joins cards with their parties and carries state from one row to the next, a card with no parties can inherit the mark of the card before it. It can also shift the older card's parties onto itself. I set up a separate service provider, 76, with one activity, 7601. I save two cards through KartaTransakcjiForm('P') and Zapisz, the real save path. The first card has one party with the surname Niesprawdzona76, and the second has no parties. I then set walidacja to '!' for that party directly in the database, so that the mark does not depend on how validation runs.

In the panel I set id_aktualnego_uslugodawcy to 76 by reflection with the Wszystkie flags and call InicjalizujKartyTransakcji. The list shows the newest card first, which matches the comment in the nearby locking case. So column 5 of KartyListView should read an empty string and then "!". This one assertion catches both ways of failing: the mark leaking forward onto the newer card, and the mark going missing from the older one.

Edge cases: the fixtures use INSERT IGNORE and their own id ranges, 73900 and 76/7601, so reruns and other cases do not collide. The saved cards, however, are plain inserts. A rerun on a database that was not reset could add more rows for provider 76 and break the two-row expectation. I probably need to check how this class cleans up between runs. The surname is also unique, so the UPDATE touches only this party.

Nothing else has to change if both cases pass. If one fails, the fix belongs in the panel's filtering or its row building, and the case stays as the guard.